The settings window has two problems. When "limit pages to crawl per website" was saved as off, the user's first tick of that checkbox is ignored as if it happened during loading. Also, choices confirmed with the save button do not survive a restart of the app. Both should behave as the user expects.

The constructor fills the controls from Properties.Settings.Default. It then sets LimitPagesToCrawlPerWebsiteCheckbox.IsChecked from CrawlerLimitPagesToCrawl. The comment says the Checked event fires once during loading and SkipInitalLoad absorbs it. The handler probably skips its work while the flag is unset and then sets it. That only works when the saved value is true. When it is false, no Checked event is raised during loading, the flag stays unset, and the user's first real tick is swallowed. I could make the handler smarter, but that couples it to load order. It is simpler to set SkipInitalLoad = true right after the assignment, since loading is over either way. In the true case the event has already run by then, so setting the flag again does nothing harmful. I still need to check that the handler reads the flag with this meaning.

The save path assigns the Remember values and the others but then calls Close without Properties.Settings.Default.Save(). So the values probably last only for the running session. I'll call Save() just before Close.

Tests should cover three cases. With the setting saved as false, the first tick must take effect. With it saved as true, the event during loading must still be ignored. After saving and reloading settings, the values must persist.